On a device whose culture writes decimals with a comma, such as German, saves do not survive a round trip. A fighter's skill cooldowns and a bag item's generate cooldown are written as "0,25", and reading the state back then misreads or breaks. Saves and data files should use a '.' for decimals and read back correctly whatever the device's culture. Separately, a story line whose speaker and sentence colour fields are empty should show black text, not whatever colour the failed parse leaves behind.

Today `AniRole.StateStr` builds its string by plain concatenation, so `CDTime` is formatted with the current culture. `LoadState` splits that string on ',' and then reads each cooldown with `float.Parse` under the current culture. Under de-DE, 0.25 becomes "0,25", and the comma splits the field. `DataItem.DataStr` appends `generateCD` the same way. The bag's abyss fields, `monsterWaitCD`, `currentAbyssRoundTime`, `rainPoolTargetLevel` and `environmentCD`, are also culture-formatted. On the read side, `MyStrFunc.GetSplitFloatByChar` uses a bare `float.Parse`, and the bag probably parses through it.

I will pin both sides to `CultureInfo.InvariantCulture`: every float written into these strings, and the shared float parser. I could instead force `CultureInfo.CurrentCulture` once at startup. That would leave the formats depending on startup order, though, and would change formatting everywhere else too. I could also change the separators, but that would break every save already written with a '.'.

For colours, `ColorUtility.TryParseHtmlString` overwrites its out parameter even when the parse fails. An empty field therefore replaces the black that Init set. I will reset to `Color.black` when the parse fails, and still raise no error.

The tests need to pin down three things:
- A story line with an empty speaker colour field and a sentence colour field of "#12" loads with `errorId` 0 and black for both colours.
- A hero with HP 100 and a 0.25 cooldown reads its own `StateStr` back intact under de-DE.
- A bag item with a `generateCD` of 1.5 reads back intact, and `errorId` stays 0.

Because these tests share statics and run one at a time, the culture switch has to be restored in a `finally` block, so a failure does not leak de-DE into the other tests.